The log book's per-character rows are hard to read and maintain. Local names in that code are unclear or misleading. The card loop's UI key is called comboId even though it identifies a card. The gamepad-focus checks use k, k2 and k3, the difficulty colour is c3, and the card column offset is x2. The character key is also reached through a cast that adds nothing. Clean this up so each name says what it holds. The rendering, tooltips and gamepad scrolling must behave exactly as they do now.

Each character row in the log book is drawn by a routine that does several jobs in one long loop body. It draws the mini portrait and the wins and runs text, then a strip of combo boxes, then a strip of solo card boxes. Each of those elements checks whether it currently has gamepad focus. If it does, it clamps scrollTarget between -y + 20 and -y + 160 so the focused row stays visible. The logic is fine. The naming is what makes it hard to follow.

The focus checks bind Input.currentGpKey to pattern variables named k, k2 and k3. The numbers tell a reader nothing about which element is being tested. In the solo-card loop, the UIKey built from UK.logbook_card is stored in a variable called comboId. The combo strip just above it already uses combo_id for the real combo key, so a reader can easily mistake one strip's key for the other's. The horizontal offset for cards is x2, which sits next to the combo strip's x. The difficulty colour used in the combo tooltip is c3. I plan to rename these to charGpKey, comboGpKey, cardGpKey, cardId, cardX and difficultyColor. Each pattern variable keeps its own distinct name, so none of them can clash with another in the same method.

There is also ((Deck)my_char).Key(), used for character_art.type and for Character.GetDisplayName. Other lines in the same loop already call my_char.Key() with no cast, for example when building combo_id and cardId. my_char is probably a Deck already, so the cast is a no-op. I will drop it and use the same form everywhere. I will not touch the (int)my_char cast in the portrait's UIKey, because there the int conversion is actually needed.

I could restructure more deeply, for example by pulling the combo and card strips into helper methods. That would move the scrollTarget clamping and the g.Push/g.Pop pairing out of one place and raise the risk of changing behaviour. The immediate problem is readability, so I will only rename locals and remove the redundant cast. Every expression, constant and offset stays as it is: the 83 + cardX rect, the cardX += 7 step, the normalize() and then gain(1.5) on the colour, and the clamp bounds. The same kind of cleanup is going into other files at the same time, such as the ship-swap code and the colossus AI, where generic names like ship and num become descriptive ones. This fits that pattern.

The edge cases are mostly about correctness under the rename. Every use of the old name in each scope has to be updated. That includes the cardId passed to g.Push and compared in the focus check, and every use of difficultyColor, both on the normalize() line and in the tooltip string. A missed use would either fail to compile or silently refer to an outer variable. The x used by the combo strip must not be confused with cardX. cardX is still reset to 0 for each character before the card loop.

Since this is behaviour-preserving, a test should confirm that nothing changed. Each row should still show the same portrait, name, wins and runs text, combo boxes and card boxes at the same positions. The difficulty tooltip should still carry the same colour tag and localized difficulty name. Moving gamepad focus onto a portrait, a combo box or a card box should still clamp the scroll target into the same band.